Several controllers still cannot use the shared list-filtering code the way they are written. They call the condition-group filter directly on the array of filter strings, and they need two kinds of custom column that have no helper today. One is an integer column where "1|2" means "either 1 or 2", or where one number is compared with another operator. The other is a "has any of these tags" column, where "3|7" keeps rows tagged 3 or 7. Until these exist, the controllers behind the new panel and door tests cannot build or filter, and the tests cannot run.

Today `Filter<T>` in `FilterExtensions` is a plain static method that takes `string[] conditionGroups`, an optional dictionary of custom column builders and an optional excluded-columns list. Controllers that write `conditionGroups.Filter(...)` do not compile against it. The fix is to mark the first parameter with `this`. Existing calls of the form `FilterExtensions.Filter<T>(...)` keep working unchanged. I'm not changing how the method parses groups.

The custom-column delegate receives the `ExpressionStarter<T>`, the `FilterCondition`, the `FilterOperator` and the raw string, and returns an `Expression<Func<T, bool>>`. I want small builders that fit that shape, so each controller does not hand-roll expression trees. Each takes a selector lambda and reuses its body and parameters. I could add per-entity properties or new `FilterOperator` values, but the custom-column hook already exists for exactly this. Both helpers accept `condition` and ignore it, because `Filter` joins the result with AND or OR itself.

For integers, EQ and CO both mean list membership. I split the value on '|', parse each part with `int.Parse`, and build `List<int>.Contains(selector.Body)` over a constant list. EF should probably translate that to an IN clause, but I still need to confirm that. Any other operator looks up `operatorMap` and builds a binary expression against one parsed int. An operator missing from that map throws an `ArgumentException` naming the operator. Malformed input such as "1||2" or "a" throws a `FormatException` from `int.Parse`. That probably surfaces as a request error; whether the controllers catch it still needs a look.

For tags, I build `ids.Contains(idSelector.Body)` as an inner lambda over `ProtectorNet.Db.Tag`. I then call `Enumerable.Any`, picking the overload with two parameters and closing it over `Tag`, and pass it the tags navigation body. The lambda's type is `Func<Tag,bool>`, so `Expression.Call` accepts it as the predicate argument. This helper ignores the operator completely, and every operator means "any of these ids". That fits how tag filters are used, but it is worth noting in the summary comment.

Tests should pin down these cases:
- "1|2" with EQ keeps exactly the rows with 1 or 2, and CO behaves the same.
- GT or LT compares the single value.
- An operator not in `operatorMap` throws.
- A tag filter "3|7" keeps rows having either tag and drops untagged rows.
- The extension-call form compiles and returns the same predicate as the static form.

The controllers that use these helpers and the new panel and door tests also need checking. The panel controller had to move its unknown-panel copy helper into its own file so that its listing builds.